Several test files each carry their own private copy of the tree-node-by-path lookup, and the copies have drifted. In one, a missing path segment throws a null reference instead of returning Nothing. The tests should share one consistent lookup so a missing node reads clearly.

In this test file, the private No walks a TreeView by splitting the path on "/" and, at each level, picks the node whose Text matches. If no node matches, achado stays Nothing, and the next step reads achado.Nodes, which throws NullReferenceException. Another test file has a near-identical copy that already returns Nothing early when a segment is missing. Keeping two copies is how they drifted. I am putting a single public No into the shared Ambiente module, with the early return, so every test resolves paths the same way. Here I only delete the local copy and let calls bind to the module version.

One behaviour changes: a path that is not found now gives Nothing rather than an exception. Callers that then touch the result still fail, but at the assertion or use site, which is clearer. When two siblings share a text, the last match still wins, as before. Other test files may hold more copies and need a look. A test should show that a full path resolves to its node and that a missing middle segment gives Nothing.